When an operator enters a euro amount to withdraw or refund, the amount in cents is sometimes off by one. For example, some decimal inputs come out one cent short. Withdrawals and refunds should dispense exactly the cents that were entered, and the cash limit check should compare against that exact figure.

Today the entered text is parsed as a double, in cantidadARetirar for a withdrawal and amount for a refund, and then multiplied by 100 to get cents. Many decimal euro values have no exact binary form, so the product can land just below the whole number, such as 28.999999… for 0.29. The refund path then casts with (int)amount, and that cast truncates and gives one cent less. The withdrawal value is compared against limiteefectivo and probably ends up as an integer further down the same way.

I round right after the multiplication, with Math.Round, in both places. Adding an epsilon before truncating, or switching the parse to decimal, would also work. But rounding at the point where cents are made fixes every later use, including the limit comparison and the zero check, without touching the parsing. Other places that convert euros to cents this way probably need the same fix. A test should check that inputs like 0.29 and 1.15 become exactly 29 and 115 cents.